After a distance measure is placed on a figure, the keyboard stops working on that figure window. Delete and Escape do nothing because the picture box now holds the focus and the keys never reach the window's handling. Under Mono the view also jumps back to the corner as soon as the picture box has the focus. Keys should keep acting on the figure, and the view should stay where the user left it.

Form1_KeyDown and Form1_KeyUp currently handle only Me.KeyDown and Me.KeyUp. Once PictureBox1 becomes the active control, which probably happens when a measure is placed, its key events go nowhere useful. The Shift flag and the Delete/Escape handling are skipped. I'll make both handlers also handle PictureBox1.KeyDown and PictureBox1.KeyUp. That is simpler than juggling focus back to the form or setting KeyPreview. The scroll jump comes from Mono scrolling the active control into view during layout. I'll override OnLayout in Form1 so it saves AutoScrollPosition and restores it afterwards. The setter takes positive values while the getter returns negatives, so the restore must negate both coordinates.

The existing test helper Touche calls Form1_KeyDown directly. That hides the bug because it skips focus routing entirely. I'll change it to invoke Control.OnKeyDown through reflection on w.f.ActiveControl, falling back to the form when nothing is active, so the key arrives the way a real keypress would. I also need to check that BindingFlags is imported in the test file. The new test records AutoScrollPosition, draws a segment, places a distance measure, and then draws another segment. It asserts that the view has not moved. It then sends Delete and checks that the last remaining object is the "mesure_de_distance". That shows the key reached the window and removed the newly drawn, probably selected, segment.